The rates-changed tracker's batcher no longer fits the reworked batcher base, which now expects every batcher to handle batch setup, inspection batches, temporary results and result pages. This tracker compares rates against the web service, so it needs none of that storage. It should build and run, and do nothing in those steps.

The batcher in TrackerRatesChanged already has an enumerator that yields accounts. It probably lacks the members the base now requires: InitializeBatching, GetInspectionBatch, StoreTempResult and GetResultsPagingBatch. I plan to implement all four as no-ops. Initialization and storing do nothing, and both batch getters return an empty list. The EE address batcher gets the same treatment, for the same reason. I use the qualified PayrollInspector.IDpiDataSource in the signatures. This is probably needed because IDpiDataSource is also a namespace name elsewhere, which makes the plain name ambiguous.

The ACA eligibility batcher throws NotSupportedException, and the sick-leave batcher delegates to the data source. Neither suits this tracker. Throwing from InitializeBatching would likely break tracker setup, if the base calls it during initialization. Delegating would send inspection through a store this tracker never fills. I still need to check that nothing in the tracker or the inspection loop relies on non-empty batches from this batcher. A test should confirm that initialization and StoreTempResult run without error, and that both getters return empty results for any batch or page number.